Several master-table screen tests each carry their own copy of the same routine: refuse the New, Edit, Delete and Print rights, click each button, and expect "Access Denied!". The copies drift in form, so a single shared check is wanted, applied the same way by every screen.

In this test for frmSCN, the body refuses the four rights through Ui.Do on form.accessRight and selects row "SCN1". It then loops over "New", "Edit", "Del" and "Print", clicking "btn" plus the action. The dialog caption is rebuilt with a special case that turns "Del" into "Delete". The CER, port-op and trader-list tests do the same thing with different loops: one maps "Delete" to "btnDel", another spells out button and caption pairs. I want one helper in the Ui test utilities that takes the form and its AccessRights. It sets all four rights to zero, then clicks each button and answers the "<Action> Action" dialog. Putting it there means the button and caption mapping lives in one place.

The rights still need to be refused before the clicks. I keep the row selection where it is, ahead of the helper call, so Edit and Delete have a row to act on. That leaves the rights being refused after the row is chosen, and I expect that not to matter. The test's final assertions stay: row "SCN1" is still "V1|VOY1|2026-03-05|2026-03-07" and lblCount is still "2". Those pin down that no action slipped through.